The UI building blocks under EPOS.UI.Bausteine (Trennlinie, Katalograhmen, Spaltentrenner, Katalogliste, Blattklappgruppe and others) no longer bind cleanly to the settings service `Dienste` and the resource class `MyResource` from WindowsFormsApplication1. The short names now clash with other symbols of the same name and no longer resolve unambiguously to the intended ones. These components must keep reading, writing and deleting their remembered sizes and open/closed states through the WindowsFormsApplication1 settings service. Their texts must keep coming from the WindowsFormsApplication1 resources, with nothing else in the app changing.

Trennlinie reaches the settings store in three places through the bare name `Dienste.Einstellungen`. The first is the helper that reads a remembered height: it returns the default for an empty key, for a stored value of 0 or below, or on any exception, and otherwise clamps the value with `Math.Clamp` between min and max. The second is the reset, which calls `Loesche`. The third is the write before reporting a new height, which calls `SchreibZahl`. All three rely on `using WindowsFormsApplication1;` to find `Dienste`. `MyResource` is found the same way. The sibling components follow the same pattern.

The cause is probably a second `Dienste` and a second `MyResource` visible from `EPOS.UI.Bausteine`, either through an enclosing namespace or another imported namespace. Lookup then turns ambiguous or binds to the wrong symbol. I treat the two names differently. For `MyResource`, I add a file-level alias pointing at `WindowsFormsApplication1.MyResource`, because an alias outranks namespace imports at the same level and spares me rewriting every resource lookup. For `Dienste`, I fully qualify each use as `WindowsFormsApplication1.Dienste.Einstellungen`. The reason is that an alias at the compilation-unit level probably does not beat a symbol found in an enclosing namespace such as EPOS.UI, so qualification is the reliable fix.

The same edits go into every file that uses these names: Katalograhmen, Spaltentrenner, Katalogliste, Blattklappgruppe, the bar that checks whether it was already shown, and the files that only need the alias. The behaviour itself must not move. Tests should confirm that everything compiles. They should also cover the height helper: values at or below 0 return the default, values above 0 come back clamped, and a throwing store returns the default. Finally, they should check that reset deletes the key and that storing a height writes it before the parent hears about it.